Several text helpers in the common input class mangle ordinary text. The SQL filter never actually rejects anything and only doubles quotes. Script escaping lowercases the whole string. The HTML filter wipes out plain words that follow " on". The XML round trip loses quotes. Hex encoding probably misreads small bytes such as a newline. I want each helper to keep text as typed while still blocking what it is meant to block, with unit tests for each.

Filter builds its pattern as one alternation string and then passes it through Regex.Escape. That turns the whole pattern into a literal, so nothing ever matches, and the old test only checked that quotes get doubled and that empty or null input gives null. I'll use a real pattern instead. It matches a literal asterisk, the quote, and the openings char(, mid( and chr(, and it wraps the keywords in \b so that a name like sandy_webmaster still passes. The test should pin all three sides: "O'Brien", "Select" and "a*" throw, sandy_webmaster comes back unchanged, and empty or null input still gives null.

Htmls lowercases the input before escaping. I'll use case-insensitive lookarounds that escape only the angle brackets next to "script" and keep the user's casing. The test covers the mixed case "<SCRIPT>" and "</Script>". In FilterHTML, the pattern " on[\s\S]*=" is greedy and runs from any " on" to the last "=". In "Come on in, x=1" it eats real text, so I'll narrow it to " on" followed by word characters and any spaces before "=". HtmlToXml replaces backslashes on code instead of val, which throws away the quote replacement. I'll add a round-trip test through xmlToHtml with both an escaped quote and a bare backslash. The hex helper probably writes one digit for bytes under 0x10. The test fixes "a\nb" as "610A6220" and checks that decoding it back gives "a\nb ", with the padding space.